The version-parsing code in PrivoTor's SSH command handling is hard to follow. It uses generic names like array, array2, array3 and text, and it copies the split result into a redundant second variable. Make it readable without changing what it returns.

The method runs an SSH command through ComTaskManager.RunSSHCommand and splits the output on spaces. It looks for the first token of at least 10 characters whose trimmed form starts with "nc.version". It splits that token on '-' and returns the second piece. If no token qualifies, it returns the whole output. The logic is fine, but array2 is just an alias of array, and names like array3 and text hide what each value means.

I am renaming the variables to tokens, token and parts, and dropping the alias so the loop iterates the split result directly. I am not touching the conditions, so a few oddities stay as they are. The length check runs on the untrimmed token. Only parts[1] is taken, so any later '-' segments are dropped. The null checks are redundant because Split never returns null, but they do no harm. A test should pin down three cases: output containing "nc.version-X" returns "X", a matching token without '-' is skipped, and output with no match returns the full string.